A view-only world built from a real world, or copied from another view-only world, shares its unit queue id list with the source. Editing the queue in one world therefore changes the other. Each view-only world should own its own queue so simulations leave the source untouched.

Today CB_WorldData_ViewOnly clones the param and the current unit and builds a fresh _units dictionary. But it assigns _unitQueue straight from m_unitQueueId, so both worlds hold the same List<int>. The comment in the first constructor even says that edits reach both worlds. This happens in two places: the constructor that takes trueWorld, and the one that copies another view-only world. If anything reorders or pops the queue on the view-only world, the real world's turn order probably changes too. That defeats the purpose of a view-only copy.

The fix is to wrap the source in new List<int>(...) in both places and update the comment. A shallow copy is enough because the elements are ints. The existing null behavior around m_currentUnit.Clone() stays as it is. A test should build a view-only world, modify its queue, and check that the source queue has not changed. It should do the same for the copy made from another view-only world.